Three geometry helpers give wrong answers. A rhumb-line destination that crosses the antimeridian going west comes out below −180° longitude instead of wrapping to the eastern side. The ellipse axes from ComputeAxis do not satisfy a² − b² = c², where c is half the distance between the two points, so the ellipse is too narrow. PointIsInside on a polygon whose vertex list is not closed ignores the edge from the last vertex back to the first. All three should be correct, and tests should keep them that way.

In GetRhumbDestination the longitude is normalised as (lon1 + dLon + π) % 2π − π. C#'s % keeps the sign of the dividend, so a negative sum is never folded into range. Starting at (0, −179.5) and heading 270° for about one degree gives −180.5° instead of 179.5°. Adding 3π instead of π keeps the dividend positive for any single crossing. The result still lands in [−π, π). I'll pin this with a test from (0, −179.5), bearing 270, 111319.49 m, expecting (0, 179.5).

In ComputeAxis, b is computed as sqrt(a² − d²) / 2 and then halved again along with a. So the semi-minor axis is half of what it should be. Dropping the first halving gives b = sqrt(A² − d²)/2 with a = A/2, which is the focal relation. The test states that identity directly: half the rhumb distance squared equals a² − b², within a relative tolerance. That is stronger than the existing centroid check, which passes whatever b is.

PointIsInside builds crossVectors by pairing each vertex from Skip(1) with the one before it. An open list therefore never tests the closing edge. I'll append the first vertex only when the list doesn't already end on it. That way a closed list gets no zero-length edge, whose cross product is always 0 and would probably upset the sign check. The test uses the open triangle (0,0), (10,3), (5,10) and the point (1,8). That point is inside the two edges that are tested but lies beyond the closing edge, so it must be reported outside. The Douglas-Peucker fix for epsilon 0 gets its own test elsewhere.